In the schedule editor, frozen field state goes stale. After a field stops being frozen, its per-column change tracking still says it is frozen. Later rebuilds of the scheduled fields also keep old entries in the frozen-field list. Freeze state should always match the current fields, so edits and saves reflect what the user actually sees.

When the view models are refreshed, both unfreeze branches set fieldParameterViewModel.IsFrozen to false. ChangesMadeByUser is keyed by Column and holds a Tuple of two bools, and the second bool probably tracks the frozen flag. Nothing touches that second value in these branches, so it keeps reporting the old frozen value. Any code that later reads ChangesMadeByUser will probably try to re-freeze or persist a freeze the user no longer has. In both branches I'll replace the tuple with one that keeps Item1 and sets Item2 to false. This assumes the Column key already exists in the dictionary, and I still need to confirm that it is always populated before this point.

A second problem is in the method that builds resultScheduledFields. It appends to FrozenFieldParameters in a loop over fields where IsFrozen is true, but it never resets the list first. Repeated calls therefore pile up duplicates and keep fields that were unfrozen. Clearing the list before the loop is simpler than diffing against it. A test should call the method twice and check that FrozenFieldParameters holds exactly the currently frozen fields. It should also check that unfreezing a column sets its tracked Item2 to false while Item1 is left as it was.